The GDPR consent setter on GameViewController is named ISetGdprOpen. The stray "I" prefix makes it look like an interface member and differs from the underlying gameController.SetGdprOpen it forwards to. Rename it so the name is consistent, and keep consent behavior exactly the same.

Today GameViewController exposes ISetGdprOpen(bool isOpenGDPR, bool isSetGDPR = true). It only forwards both arguments to gameController.SetGdprOpen. Callers are the two consent windows, YourHelpIsNeededUI (page 1) and HelpSupportUI (page 2), plus StartUI. StartUI sets the flag to true and shows page 1 for EU users. For other users it calls it with (false, true), and it sets it to true in its fallback callback. The "I" prefix is unclear and doesn't match the method it wraps, so I'm renaming it to SetGdprOpen to mirror the controller call. I'm not adding a second alias, because that would leave two names for one thing.

Every call site has to move in the same step, or the build breaks. That means both branches in YourHelpIsNeededUI, both buttons in HelpSupportUI, and the three calls in StartUI. I'll also search the project for any other ISetGdprOpen users. Argument values, their order, and the surrounding close, show and analytics calls stay as they are. A test should check that each button still sets the same flag value and sends the same GTAGDPRPageAnswer page and answer.